When the start menu is dismissed, some of its intro and idle tweens keep running. The best score icon's scale tween, the tap-to-start pulse and the logo's movement are not stopped, so they go on animating or fighting later animations. Stopping the menu should halt every tween it started.

The stop routine in StartMenuHandler calls iTween.StopByName for each menu tween. iTween matches on both the GameObject and the tween name, and three of these calls don't match. "ScaleToBestScoreIcon" is stopped on highScore.gameObject, but that scale tween is probably started on bestScoreIcon. The idle loops are stopped as "TapToStartMovement" and "LogoMovement", but the names passed where they are started are probably "TaptoStartIncrease" and "LogoUpdate". With no match, StopByName does nothing and those tweens keep running.

I'll make the stop calls use the same target and the exact name strings, casing included, that the start code uses. I still need to check those start sites to confirm them. Renaming the tweens at their start would also work, but it would touch more code for the same result. A test should dismiss the menu partway through the intro and check that the best score icon, the tap-to-start label and the logo stop changing scale and position afterward.